The EQButton control's Btn and Txt properties always return null, so any code that reaches into an EQButton for its button or its text block gets nothing. Both properties should hand back the real SelectableButton and TextBlock that the control displays, so callers can style and react to them.

Right now EQButton is a plain class with its own private _Btn and _Txt fields, and nothing ever assigns them. On top of that, both getters simply return null, and the constructor is empty, so no visual content is ever built. Any caller that touches Btn or Txt ends up with a null reference. The control needs a view that holds both parts. Since it is a UserControl, the usual route is a XAML view with the button and text block named _Btn and _Txt. The generated half of the partial class then declares those fields.

So I'm making the class partial and calling InitializeComponent in the constructor. I'm dropping the hand-written fields because they would clash with the generated ones, and the getters will return _Btn and _Txt. I still need to check that the view names its elements exactly _Btn and _Txt, and that it marks them private through x:FieldModifier, so the header comment stays true. A test should construct an EQButton and assert that Btn and Txt are not null.